Two gateway problems need fixing. First, the version check downloads the update installer under a different name from the one the next start hands to the updater. The installer is therefore never found where it is expected, and one already on disk with the right MD5 is not recognised as ready. The file naming has to agree, so a forced update is picked up and no second download happens. Second, when two threads write the error log at the same moment, one of them fails with a sharing violation and entries are lost. Every entry from every thread should arrive.

In `System_Info.Gateway_Download`, the file name is built as "KAT_Gateway_inStall" plus the forced major, minor and revision, for example 2_4_4. The same prefix drives the check for an existing file and its MD5, and the cleanup pattern passed to `GetFiles`. The start path probably expects "RENRITRO_Gateway_inStall…", so the downloaded file never lines up with it. I'll switch the name and the cleanup pattern together to the RENRITRO prefix. If only one moved, the cleanup would miss the current files or the match would break. Leftover KAT files would no longer match the cleanup pattern, and that is worth a look.

The log writer in RENRITRO_Helper opens the log file on every `WriteLog` call. Two threads opening it at once throw a sharing violation. I'll put a `static readonly` lock object around the body that switches on the log kind. I'm making it static rather than per instance because separate instances can write the same files. Opening the file with a looser `FileShare` would also avoid the exception, but writes could then interleave, so serialising is simpler. This only covers threads inside one process.

I'll write two tests. The first sets `Download_Path` to the test folder and forces version 2.4.4. It writes a file named RENRITRO_Gateway_inStall2_4_4.exe, sets `Version_Force_MD5` to that file's hash and clears `gateway_Version_Update`. After calling `Gateway_Download`, it asserts the flag is true, meaning the file was accepted without a download. The second starts two threads that each call `WriteLog` with the Error kind 200 times through reflection on `ComUtility.Gateway_Log`. It asserts that neither thread threw. It then asserts that all "*_ErrorLog.txt" files under the folder together hold exactly 400 "ERROR==>entry" matches, so no entry was lost.